When a player opens a menu for the first time, its tutorial talk plays and the read state is saved only on the device. The server is never told, so the read state does not follow the player. The first open should report the talk as read to the server, once.

Today CAUISimTalkChecker returns early when the tid is empty or the pref "ScriptRead_<tid>" is already "1". Otherwise it sets that pref and starts CATalk. Nothing goes over the network. I add a call to CAPlay.net.Req_User_ScriptRead(tid) right after the pref is written. Because it comes after the same early return, the request goes out once per tid and never for a menu that has no talk. I don't need a separate server-side flag here, since the local pref already guards against repeats. I update the class summary to say the read state is also sent to the server.

The test sets TidScriptMenu_quest through CAPlayConst.InitClass and loads the haven. It checks that opening the menu sends exactly one "user/script/set" request with tid "TK_QUEST". It then closes the popup, opens the menu again, and checks that there is still only that one request. Whether Req_User_ScriptRead really posts to "user/script/set" with a "tid" field is something I should confirm.